Model loaders created through the loader factory cannot be found again once created, so on quit (or any full teardown) there is no way to drop every prefab reference still held. We need a single call that releases every loader that is still live.

Right now GetModelLoader just constructs a ModelLoader and hands it back; nothing keeps track of it. Release only nulls m_Prefab on the one instance it is called on. So any loader whose owner never calls Release keeps its prefab reference for as long as that owner holds the loader, and at quit I have no place from which to clear them. The fix is a static registry. Every loader goes into a list when the factory creates it, Release takes it back out, and a static ReleaseAllModel walks the list and releases each entry.

Because Release now changes the list, the sweep has to loop over a snapshot (ToArray) and not the live list. Otherwise the enumeration throws. Release also has to stay idempotent, since calling it twice must still be harmless. Removing an entry that is already gone is a no-op, so that holds. The registry is a List and not a set, which is fine because each instance is added exactly once. Whatever code runs the quit teardown probably still needs to call ReleaseAllModel, and I need to check where that hook lives. Tests should pin down three things. First, after ReleaseAllModel every outstanding loader has a null prefab and the registry is empty. Second, a loader released by hand is no longer in the registry. Third, calling Release again after the sweep does not throw.